The dialog's text export skips the worlds section whenever the first world control is empty, even when other world controls are visible and hold worlds. The export should include worlds whenever any visible one has a name. Separately, the URL list should stack in one column and never wrap into a second one.

Right now the text builder decides whether to write the worlds section by checking worldLayout.Visible together with worldControl1.WorldName. The world controls inside worldLayout are reused, so the worlds on display can sit in controls other than worldControl1. When worldControl1 is blank but another one holds a world, the whole section is dropped. The check should instead scan worldLayout.Controls, take the WorldControl instances, and require at least one that is Visible and has a non-whitespace WorldName. The code that writes each world inside the section probably needs the same visibility filter, and I still need to look at that. A test should cover a blank worldControl1 with a later control filled in, and a case where every control is hidden or blank, which must produce no section.

In the designer code, urlLayout uses FlowDirection.TopDown, but WrapContents keeps its default. That lets lbPackUrl1 and lbPackUrl2 spill into a second column when their height runs past the panel. Setting WrapContents to false keeps them in a single stacked column.